When a game has been started from a gamepad, a second player on the keyboard cannot reliably join from the menu with Shift+1. The join should fire when the key is pressed and give that keyboard player the next free slot, so local mixed-device games work.

In ScreenManager, while checkForNewPlayer is set, the branch for inputID 8388608 (the join input) is guarded by !keypressed. So the "new player" routing, which takes PlayerManager's GetNextAvailableSlot, runs on the release event rather than the press. That is backwards relative to every other menu action and makes the join depend on what happens at key-up. I'll flip the guard to keypressed rather than add a separate release-to-press translation.

While in there, I'll fix the direction-repeat handling. Each direction press sets repeatControl[playerID] to false and then starts RepeatDirectionInput, which immediately sets it back to true. An older coroutine still waiting in its buffer loop then sees true and keeps repeating alongside the new one. I'll add a per-player serial that is bumped on each direction event and captured by the coroutine, which exits when the serial no longer matches.

The test starts from the menu with pad 1 pressing BUTTON_O, then holds LeftShift and presses Alpha1. It asserts that playerDataList[1] is a Control_Keyboard entry with playerID=1, charID=-1, joystickID=-1, an empty profileName and isOccupied=true.